Three small faults in the results view model need fixing. The stored start page is checked against a fixed limit rather than the pages that actually exist. RefTestDate is guarded by a null check on PrevPerformance but reads GeneralResult, so a missing GeneralResult can throw. The delayed re-activation of the detail window can fail if the window has been cleared during the wait. Each should degrade quietly instead.

In the constructor, _selectedResultPage is read from the SelectedResultPage app setting. The value is accepted only when it parses and lies in 0 to 3; otherwise it becomes 0. That upper bound is hard-coded, but what matters is the number of entries in _pageViewModelList, which the code has just walked to call initViewModel. I will compare against _pageViewModelList.Count so the check follows the real page list. The fallback of 0 stays, and the existing comment says SelectedResultPage clamps again on its next set. Further down, the guard before setting RefTestDate checks _athletResultM.PrevPerformance, yet the body reads _athletResultM.GeneralResult.PrevTestDate. The existing comment already admits the mismatch. If GeneralResult is null while PrevPerformance is not, this throws. The guard should test the object it actually dereferences, and the comment should say so.

The third fault is in the dispatcher callback. It awaits one second and then calls _detailWindow.Activate() with no re-check, so if the window is cleared during that second, the call throws. I will return early when it is null. The matching callback in the other view model uses AspectSelectionViewModel._detailWindow in the same way and needs the same guard. Tests should pin down three things: a stored page equal to the list count gives 0, a null GeneralResult leaves RefTestDate untouched, and a cleared window makes the callback return without an exception.